Two event-forwarding classes in the welbelix interop namespace expose methods such as SoftKeyBtn, Help, ParaKeys and NewWidth whose parameter names misdescribe the values they carry. SoftKeyBtn calls its third and fourth arguments a "next page" and an "end page text", though they carry a procedure ID and a parameter list. Help calls its arguments a help file and help string, though they carry a module and a key. IntelliSense, named arguments and anyone reading handlers get this wrong. Parameter names should describe the actual data, follow one consistent convention, and match in both classes. Behaviour must not change.

Both classes in this namespace act as sinks. Each public method checks whether its matching delegate field is null. If it is not, it invokes the delegate with the same arguments, in the same order. The methods include ParaKeyEnable, ParaKeyValue, ParaKeyText, ParaKeys, SoftKeyBtn, SoftKeyBar, NewWidth, CheckModulProc, EnableModulProc, InitOK and Help. The two classes implement the same set, declared in a different order. No logic sits in these bodies beyond the null check and the forward, so the only thing wrong here is naming.

The names mix Hungarian prefixes that do not fit. NewWidth takes a short but calls it dwWidth, which suggests a DWORD. Indices are prefixed cl. Strings are prefixed sz, as though they were C strings. Some names also claim the wrong meaning. In SoftKeyBtn, clNextPage and szEndPageText actually hold a procedure ID and a parameter list, going by how the rest of the API refers to procedures. In Help, the arguments are a module and a key, not a help file and a help string. ParaKeys takes a flag meaning show or hide, not "active". CheckModulProc and EnableModulProc take a procedure ID, not a generic "proc". The misleading names leak into anything that reads parameter metadata, and into every handler someone writes while looking at these signatures.

I want one convention throughout: an n prefix for shorts, str for strings, and b for bools. The names should reflect the data, so I will use nIndex, strValue, strText, bShow, nBtn, strBtn, nProcID, strParaList, strSFKB, nNewWidth, bOK, strModule and strKey. I keep bEnable and bCheck, because they are already accurate. I also want the two classes to agree, so a reader sees the same name for the same event argument in both. I am not reordering the methods or touching the delegate fields. Renaming parameters keeps the change purely declarative, whereas restructuring would risk behaviour.

Renaming parameters does not affect COM dispatch or positional callers, because binding is by position and type. There are still risks. Any C# caller that uses named arguments, such as clIndex: or szButtonText:, stops compiling and needs updating. I should search the project for those. The delegate types behind the m_*Delegate fields have their own parameter names, which are independent of these methods. They probably still carry the old names, and whether to align them as well still needs a look. If anything reflects over parameter names, for example for logging or dynamic invocation, it would see the new names. I should check that too.

Each forward must still pass every argument in its original position. SoftKeyBtn is the riskiest case: it takes four arguments, two shorts and two strings, so a transposition would still compile. I will reread that method in both classes carefully. I will also confirm that each null check still guards the delegate it invokes.

A test should pin down forwarding. For each method on each class, it should assign a capturing delegate, call the method with distinct values, and assert that the delegate receives exactly those values in order. The four-argument SoftKeyBtn and the two-argument Help matter most. The test should also confirm that calling with a null delegate does nothing and does not throw. A small reflection check on parameter names in both classes would guard against the two drifting apart again.